The play-test helpers have no quick way to reach the player controller or game controller. They also can't tell where the player stands relative to the current puzzle's checkpoint, or script a stealth kill on an enemy below. Tests need these to check camera locking, movement, and puzzle positions without repeating lookups.

Today the Play helper class offers Run, Walk, Skip, At and a generic Get by object name. A test that wants to read bMovementEnabled or bCameraEnabled has to write Get<Player_Controller>("Player_Character") or Get<GameController>("GameController") every time. A test that checks where the player stands in a puzzle has to find the CheckPoint by hand. I want two short properties, Player and Game, that wrap Get so tests like the camera test read cleanly. I also want FromCheckPoint, which subtracts the CheckPoint's position from the player's. It finds the CheckPoint under the player's transform parent, which assumes the player is parented into the puzzle he is in. If he is not, parent is null and the call fails. That seems fine for tests, but I should probably confirm the parenting in the game code.

KillBelow scripts the approach from a checkpoint. It walks "down right" for 165 frames, then taps space and waits 40 frames. It relies on an enemy sitting 1.4 below the checkpoint. The scene setup's facing and wall tweaks probably matter for whether this lands behind the enemy. A test should pin down that the enemy is dead afterward and that the player ends up where FromCheckPoint expects.